Two comments in the loading indicator's code run past the line length the rest of the file keeps to. These are the XML doc summary on OnIsRunningPropertyChanged and the inline comment in RestartAnimationsIfNeeded. They should be rewrapped to match the surrounding comments so the file reads consistently. No behaviour or wording should change.

The summary on OnIsRunningPropertyChanged explains how each true value creates a new token source and starts a task only when none is pending. It also says AnimateAsync waits on _animateLock and that the previous source is not cancelled. Its first line runs well past the width the neighbouring comments use. The comment in RestartAnimationsIfNeeded describes why a cancelled source counts as none and why resetting _animationCts to null avoids a second loop. Its second line is also overlong. I'm only reflowing the text at word boundaries so each line fits the width its neighbours use. I keep every word and identifier, and I keep the German "Animation starten" comment as it is.

I'm not rewording anything, because what the comments say about the token-source and lock behaviour stays as it is. The condition on IsRunning and _animationCts is untouched, and no other file depends on comment layout. Nothing here changes compiled output, so there is no test to add. A build confirming the XML doc still parses is enough.